Assigning the update-status callback on the cable wrapper throws a NullReferenceException because the underlying cable module is never created. Whenever the wrapper is used, the cable module should already exist and be wired up, with the default line-voltage load/save hooks and the help handler connected, so callers can use it without crashing.

KabelWrapper keeps a readonly Kabelmodul field that starts as null, plus a static KW instance, which probably backs a singleton accessor. Nothing ever assigns Kabelmodul, so the UpdateStatus setter dereferences null. The comment above that setter admits this. Because the field is readonly, it can only be set in its initializer or a constructor. So I'll add a private parameterless constructor that creates the KabelSchnittstelle from GUIConfigClass.Instance.GuiConfigInterface. Making it private keeps creation going through the static instance. In the same constructor I assign the static KabelSchnittstelle.LoadDefaultNetzSpannung and SaveDefaultNetzSpannung delegates to the wrapper's own methods. I also set HelpHandler to ShowKabelHelp and pass it to KabelSchnittstelle.OnShowHelp. That way the module's static hooks are in place before anyone uses it.

Once the null case is gone, the warning comment on the UpdateStatus setter goes too. The constructor needs GUIConfigClass.Instance to be ready when the wrapper is first built, so I still need to check when the instance accessor is first called. A test should get the wrapper, assign UpdateStatus without an exception, and confirm the module's static load, save and help hooks now point at the wrapper's methods.